When a DSP patient record has a badly formatted date, the control still counts the record as valid unless some other check also fails. This applies to the reception date, the appointment date and the CRmspatho delivery date. The format error is logged, but the record is not rejected. Any of these three dates that is present but not in yyyyMMdd form should make the record invalid, so that bad dates cannot slip through into the downstream data.

The control works through dspFields and uses an isOk flag to decide whether the record is valid. The date checks on fields 5, 6 and 25 each run only when the field is non-empty. They call DateTime.TryParseExact with "yyyyMMdd" and the invariant culture, and on failure they add an Error to controleErrors with type 501 and codes 15, 16 and 17. Unlike the other checks, they never set isOk to false, and the existing comment says this outright. A malformed date is therefore reported only when something else already failed, and otherwise the record passes. That is the problem.

I'll set isOk = false in each of the three failure branches, next to the existing error add, and replace the comment so it no longer describes the old behaviour. Empty fields stay untouched because the Trim().Length > 0 guard still skips them, and that optional-date semantics is worth keeping. I'm not changing the error codes or the message text. What I still need to check is how callers use isOk versus controleErrors, to be sure rejected records are handled as intended. Tests should cover a record that is valid except for one malformed date in each of the three fields and assert that it is now rejected and carries the matching code. They should also check that an empty date field still passes and that a valid yyyyMMdd date still passes.